When a single-selection tree is created before it sits in any window, and its model already selects a child inside a closed branch, the tree does not show that selection properly. This is what the Insert › Data… and Add link… dialogs do. The branch should open and the selected child should be highlighted, so the user sees what is selected. This should hold on Mono as well as .NET. A regression test should pin the behaviour down: build such a tree with no window and check that the branch is expanded and the child drawn with the highlight text colour.

When the tree's selection is applied and the selected node is not visible, the code calls `tNode.EnsureVisible()` on the node it found. On Mono, EnsureVisible opens the parents starting from the node and working upward. Opening a parent reloads its children through DoPrepareNodes, so the TreeNode object already in hand is dropped from the tree. The child is left detached, and the highlight never lands on a node that is actually displayed. There is also a second suspicion: in the constructor, the menu seems to be built only through the listener path (`updateMenu`). If the model never changes, that path may never run, so I also call `setMenu()` once before `comp.CreateControl()`. I still need to confirm that this ordering is harmless.

My fix avoids EnsureVisible as the way to open parents. I walk the selection path from the root down. I build a `TreeNodePtr` one segment at a time and call `FindTreeNode(ptr).Expand()` on each ancestor, up to `size() - 1`. Each node is looked up again after the level above has been expanded, so any reload is already done. Only then do I call `FindTreeNode(selection.get(j)).EnsureVisible()` on a freshly found node. The existing condition stays as it is: this runs only for a different selection when the node is not visible, which avoids the unwanted scroll on rename.

The test builds a two-level model with path a/b, a ConstModel, and a no-op SingleTreeMM. It creates the tree through WinFormsCompsFactory with no parent window. Then it asserts that the native root node `IsExpanded` and that its first child's ForeColor is `SystemColors.HighlightText`. Finally it disposes the handle.